On machines where the host name resolves to an IPv6 address first, opening an FTP data connection fails because the local endpoint is taken from that first address while the socket is IPv4-only. Also, in active mode each transfer's accepted data socket is never closed after the data is read, so sockets pile up across transfers. Data connections should work on dual-stack hosts, and each active-mode transfer should release its data socket when it finishes.

Both the active and passive setup paths build the local endpoint from `Dns.GetHostAddresses(Dns.GetHostName())[0]` with port 0. They then create `dtpSocket` as `AddressFamily.InterNetwork`. If the resolver lists an IPv6 address first, the endpoint's family does not match the socket and binding fails. That happens on many modern hosts. I will pick the first address whose `AddressFamily` is `InterNetwork` with `Array.Find`, and update the comment to say why. If the host has no IPv4 address at all, `Array.Find` returns null and the `IPEndPoint` constructor throws. That throw happens inside the existing try block, so it probably surfaces the same way a bad remote address does, but the catch still needs a look to confirm. The control connection, the SMTP and POP3 clients use the same `[0]` pattern, so they get the same fix.

The second problem is in the receive paths. Both the string-returning receive and the one that writes to a stream loop on `SocketCorresponder.Receive` until `Poll` reports readable with zero bytes available, which means the peer has closed. In active mode the socket read there is the one accepted for this transfer only. Nothing closes it afterwards, so each LIST or RETR leaks one. I will close it right after the loop when `mode` is `DataConnectionMode.ActiveMode`. I am leaving passive mode alone, since its socket is managed through `dtpSocket`, which is already closed before the next setup.

A test should resolve a dual-stack host name and check that the data endpoint binds to an IPv4 address. It should run several active-mode transfers in a row and confirm the accepted sockets are closed. It should also check that the full payload is still returned or written before the close.